In the report-center table code that computes subtotals, the logic that reads a table row's cells into the running list of decimal sums is written out three times: for the row after an inserted subtotal, for a row following a single-row run, and for the first row. Each copy is a nested while loop with two try/catch blocks and unused exception variables. This makes the method hard to read and easy to change in one place but not the others. I want the three copies merged into one shared piece with the same results: one value per cell, and 0 when a cell cannot be read as a number.

The subtotal pass walks rowGroup.Rows and keeps lstDecimal, a running list with one decimal per cell. In three branches, after the previous row's Tag is null, after lstDecimal.Clear() for a single-row run, and for i == 0, the same block runs. It loops n over the row's Cells, takes the first Block as a Paragraph and that paragraph's first Inline as a Run, then parses r.Text. An outer catch adds decimal.Zero when reaching the Run fails. That covers a cell with no blocks and a non-Paragraph block (p is null), while a non-Run inline (r is null) is caught by the inner catch. An inner catch adds decimal.Zero when decimal.Parse throws. Either way, each cell adds exactly one entry.

The problem is only the duplication. The three copies are the same, and the two catches lead to the same outcome, so the nesting adds nothing. The catch variables eee and ee are never used and probably cause compiler warnings. I'll move the body into a private method in the same class. It will take a TableRow and the List<decimal> to append to, and loop over row.Cells with foreach. It will use a single try around the block access, the inline access and the parse, with one parameterless catch (Exception) that adds decimal.Zero. Each of the three branches then calls it with rowGroup.Rows[i] and lstDecimal. The lstDecimal.Clear() before the single-row case stays at the call site, because clearing belongs to that branch's logic and not to reading a row. I'll pass the list in instead of returning a new one, because the callers append to a shared list and an unchanged interface keeps it simple.

I don't want to narrow the catch to FormatException and null checks in this change. The current code swallows every exception, including OverflowException from very large numbers and ArgumentOutOfRangeException from ElementAt(0) on an empty collection. A narrower catch would change behavior on odd cells. This should be a pure refactor, so one broad catch keeps parity. Tightening it could come later on purpose.

Edge cases to keep: a row with no cells adds nothing, as the old loop did. A cell whose text isn't a number, such as a batch-number or name column, adds 0 at its position, so later indexes still match cells. decimal.Parse keeps using the current culture, as before. Iterating with foreach over row.Cells instead of an index gives the same order. Nothing outside this file calls the new helper, and the surrounding control flow (flagTotalBatchNo, the Tag checks) stays as it is.

A test should build a TableRow with a mix of cells: a Paragraph holding a numeric Run, a Paragraph holding non-numeric text, a Paragraph whose first inline is not a Run, and a cell with no blocks. It should assert that the list gets the parsed number and then three zeros, in cell order, and that existing entries in the list are kept and appended to. An end-to-end check of the rendered subtotal rows should match the output before the refactor.